The test methods across the suite's test classes carry requirement-number prefixes such as R30_, R31_ up to R38_ in the list tests, and likewise R1_ to R22_ elsewhere, and some header comments cite the same numbers. Those numbers tie the tests to a numbering that nobody reading or running the tests needs. They also clutter test names in runner output and make the names harder to read. The tests should be named by what they check alone, and the header comments should describe the covered behaviour without the R-numbers. No test's behaviour should change.

Right now every [Fact] in ListaTests has a name that starts with a code. CaricaStrutturaDellAssieme and ProfonditaEComponenteMancante both start with R30_. The rest run in order: SalvaLeRigheSelezionate is R31_, ApreAttivaEChiudeDallaLista is R32_, and so on through AnteprimaDelleMiniature at R38_. The Italian part of each name already says what the test checks. The prefix adds only a pointer to an outside numbering. Two tests share R30_, so the prefix is not even a unique key. In ProprietaTests, three tests share R10_.

The reason for the change is plain: the prefixes are noise. They tie the suite to a requirements list whose numbers may shift or stop meaning anything, and they make names in the runner's output long and awkward. I want the names to read as descriptions. So I drop the prefix and keep the descriptive remainder exactly as it is. I won't rewrite the names more freely, because nothing about them is wrong beyond the prefix. Changing more would just make the history harder to follow.

The rename is mechanical, but I check a few things. Each method body stays untouched: the Esegui(Gruppo(), ...) calls, the file setup, and the extra drawings in DisegniDArchivioDaiCodici all stay as they are. Removing a prefix could in principle make two methods collide. Within ListaTests the remaining names are all different. The R10_ group in ProprietaTests also ends up with three distinct names. I should still check that nothing refers to these names by string, such as a runner filter, a trait, or a script. If anything does, it will need updating.

The same cleanup goes across the other test classes: ProprietaTests, StoriaTests, ArchivioTests and probably further files. In those, the header comments also list requirement ranges such as "R13-R17, R21, R22" or "(R1-R5, R7)". I rewrite those comments so they still describe what the file covers, just without the numbers. In the ProprietaTests header, for example, that means keeping the list of features: browsing components, the drawing of the selected one, the relations doctor, the properties and the notes. ListaTests may have a similar header comment that I should look at and clean the same way.

No new test is needed, since behaviour does not change. What should hold afterwards is simple. The suite builds. The same number of facts is discovered. Each test still passes or fails as before. No method or comment left in the test files still carries an R-number prefix. A quick search for the pattern across the test project confirms that last point.